The test harness can't yet drive the program's screens the way the new screen tests need. Each test starts the program anew, but form instances made through Forms in one run stay alive into the next. So a later test can find a form still holding the last test's choices and state, and tests then depend on their order. Tests also have no way to put arbitrary data files, such as a protection log or a submit queue, into the program's folder. They also can't release a key on a control the way a user does. All three are needed so each start behaves like a new process on the phone.

RunProgram already treats a start as a new process. It clears StateNotificationList, and through reflection it empties the static watchers list on PhoneState. Then on the UI thread it sets up timers that start the MainScreen and answer dialogs. Nothing resets the default form instances reached through Forms. The screen tests call Forms.MainScreen.RefreshScreen and open ProtectionSettings, Settings and ReportCalls from menu items. If those forms survive between runs, a test sees controls and fields left by an earlier one. Leftovers such as a combo already set or a list already filled would make results depend on test order.

The fix is to drop those instances at the start of each run, on the UI thread, before the starter timer runs. I'll walk the fields of Forms.GetType, keep those whose type is assignable to Form and currently hold a value, and set the matching property to Nothing. The field name is probably the property name behind a two-character prefix, so I take field.Name.Substring(2). Assigning Nothing through the property, not clearing the field directly, goes through the generated setter. That setter probably disposes the form and keeps the collection consistent; I should check that it really does for this project's forms. Listing every form by name would also work, but would break each time a form is added. Reflection over fields picks them up on its own. Skipping null fields avoids pointless setter calls. Doing this on the UI thread matters, because disposing forms elsewhere is unsafe.

Two small helpers go alongside. WriteFile writes text to Path.Combine(Folder, file), mirroring ReadText, so tests can seed protectionlog.xml or submitqueue.xml. KeyUp invokes Control's protected OnKeyUp with a KeyEventArgs for the given key, the same way Press reaches OnClick. That lets a test fire a form's key handling without a real keyboard.

A test should pin down that a form opened in one RunProgram comes back fresh in the next. For example, a ProtectionSettings changed and backed out of in one run must show the saved choices when opened again. Also, files written with WriteFile must be what the program reads on start. The existing first-run and settings tests should still pass after the forms are dropped.